The scan handlers in this form use local names that make the image-merging code hard to follow. The file name from the scan result is held in `filenTemp`. The merge path uses `bfil`, `img1` and `img0` for the waiting front image, the just-saved back image and the merged output. A reader has to trace each assignment to tell which file is which, which makes the file deletes and the "front,merged" ImagePath value easy to misread. I want these locals renamed so each one says what it holds, with no change in behaviour, paths, saved files or database updates.

The handlers each take `jsonstr` and `filename` as objects and convert them to strings. The file name ends up in `filenTemp`. That name gets joined with `form.m_szSavePath` to build `imgfullpath`, and in the first handler also the `_PHOTO` name. Two places join a back scan to a waiting front. The first is inside the nested block of the third handler. The second is at around line 676. In both, `bfil` is `form.m_szCombineData`, the front image path. `img1` is the saved back image, rebuilt from the save path and the file name. `img0` is the merged file: the front's directory, its base name with "0" appended, and its extension.

None of the names say this. `filenTemp` reads like a temporary file. `img1` and `img0` suggest an order that does not match their roles: `img0` is the output, not the first input. The existing comments already have to explain that `imgfullpath` and `img1` are the same path. They also explain that ImagePath is matched against the old value `bfil`. That is the kind of explanation a clear name would make unnecessary. The rest of the class uses an `sz` prefix for strings, as in `m_szSavePath` and `m_szCombineData`. So I'll follow that convention: `szFileName`, `szFrontFile`, `szBackFile` and `szMergedFile`.

I considered dropping `szBackFile` entirely, since it equals `imgfullpath` and the second `File.Delete` is redundant. That would be a behavioural edit mixed into a rename, even if a harmless one, and the comments deliberately document the duplication. I'll keep both deletes and both variables, and only update the comments that mention the old names. The comment on the third handler about `ToString` versus `Convert.ToString` also stays as it is. The null behaviour it describes does not change.

The edge cases here are about not changing anything by accident. Every use of each local has to be renamed consistently within its own method. These are method-scope locals in separate handlers, so reusing the same new names in each method causes no clash. I need to check that none of the new names shadows a field or another local in the same scope, `szFileName` especially. The string expressions must stay character for character the same. That includes the `"\\"` separators, the `"0"` suffix, the `Path.GetFullPath` calls around each Bitmap path, and the comma in `szFrontFile + "," + szMergedFile`. Otherwise the ImagePath key used by `UpdateDBData` would change. The `using` blocks and the clearing of `form.m_szCombineData` before the update stay exactly where they are.

Nothing outside this file should refer to these locals, because they are method-scoped. Still, I'll search for the old names to make sure none is left in this file's comments or code. Beyond the methods being touched, the Korean comments and the photo-path logic need no change.

A test should confirm that behaviour is unchanged. Run a front scan followed by a back scan. The merged file must appear beside the front with "0" before the extension. ImagePath must become "front,merged". The back image must be deleted and the front must remain. `m_szCombineData` must be empty afterwards. A build is the main check, since a missed rename fails to compile.